The controller that proxies requests to the OBREFEN server never disposes the HttpClient it creates for each call or the responses it receives. Under load this probably exhausts sockets and holds resources longer than needed. Also, when OBREFEN returns an unexpected status, our endpoint still answers 200 with the code as the body, so callers cannot tell the call failed. The proxy should release what it uses and pass the failure status through.

Right now the local helper builds a new HttpClient around the handler on every call, sets the Cookie header, and returns the result of GetAsync without ever disposing the client. The caller then switches on response.StatusCode. In the success branch it reads the body and content type. In the Found branch it may retry once when the session has expired. In the default branch it logs and returns Content(...), which carries a 200 status. None of the branches dispose the HttpResponseMessage. I'll wrap the client in a using block so it is released once GetAsync completes. I'm keeping the handler setup as it is, since the handler is configured per call with AllowAutoRedirect false and the cookie is set on the client's default headers. Switching to a shared client or a factory would be a bigger refactor.

Each branch also gets an explicit response.Dispose() instead of a using around the whole switch, because the Found branch loops back for a retry and I want the old response gone before the new request goes out. In the success path, disposal comes after responseBody has been read and contentType captured. In the default path, StatusCode is only an enum property, so reading it after Dispose is fine. That branch will return a ContentResult whose StatusCode is the upstream status code. Tests should check that a non-success upstream status comes back with that same status, and that the retry after a Found still works.